When an existing goods record is updated, its unit price is left unchanged. The tier-price fields are pushed into the goods columns instead. An update should save the goods' own unit price and send tier prices only to the price table, just as a correct save would.

In the update branch, the code builds the column dictionary for the goods update by filtering out every key containing S.单价, the unit-price key. It then calls PresetInfoBLL(PresetType.AllGoods).Update with that dictionary. If that succeeds, it calls InsertGoodsPrice with the full dicts. The effect is that the goods row never receives its unit price on update. Keys containing S.等级 (the tier entries) are kept, so they are passed to Update as if they were goods columns.

The filter is simply inverted. Tier keys belong in the price table, and the unit price belongs on the goods row. I flip the filter to exclude keys containing S.等级 and keep the unit price. InsertGoodsPrice still gets the full dictionary, so if it reads the unit price as a fallback, that keeps working.

One thing to check is whether the unit-price key text itself contains S.等级. If it does, the unit price would be dropped by Contains. A test should update a goods item and assert that its unit price changed and that the tier prices landed in the price table.